When an order has no limit price, as with a market or stop order, the order update path still tries to parse the limit price strings. The null string gets treated as a real price. Orders without a limit price should report an empty price instead, so their updates compare correctly.

At present, the update handling always calls adapterInstrument.CreatePrice on priceStr and oldPriceStr, and the comment there says so. The stop strings are handled differently: they fall back to Price.Empty when null or empty. For market and stop orders the limit price string is probably null. That means a value is built from nothing, and it feeds into the comparison that decides whether an update is raised. That comparison looks at the working quantity against the old total quantity, and at price and stop by their string forms.

I'll guard the limit price the same way as the stop, but only on null, not on empty. That keeps the change narrow: the limit strings have always been parsed, and I don't want an empty string that parsed meaningfully before to change behaviour now. Callers upstream probably need to pass null when there is no limit price, and that still needs a look. A test should cover a market or stop order with a null price string and check two things: it yields Price.Empty, and an unchanged update raises nothing.